When a run is switched to Interim, the bill type box is filled with the first interim bill type, but the saved task condition keeps its old bill type. Saving then stores a bill type that does not match the box. Selecting a type by lookup already works correctly.

Right now, when the run type changes to Interim, the code fetches the interim bill types and puts the first one's BillType text into m_BILLTYPEEditBox. If none exist, the box stays as it is. The condition held in state under m_SVBILLRUNTASKCONDITION is never updated here. Only the lookup path writes the key into it. So a save straight after the switch persists a stale BillType, even though the user sees the interim one. I copy the lookup's pattern. I read m_BillRunConfig through GetBillRunStateValue, set BillType to objBillTypes[0].BillTypeKey, and save it back, but only if the result is still successful.

I accumulate into objResult so that a failed state read is reported and nothing half-built gets saved. The other screen with the same Interim switch needs the same fix, using its own variable names. Tests should switch an existing utility run and a new task to Interim, save each one, and check that the stored condition has the interim key (<BillType>4</BillType>).